The GUI test class covering the detection, write, mute, save and test-box error paths still carries a G5 test for a password-locked left instrument detected from the toolbar. That scenario should no longer be covered by this class. Drop it, and keep the class summary accurate about which cases it exercises, so readers and the test run don't expect G5 here.

Today the class contains G5_LockedInstrumentDetectedFromTheToolbar_StaysOutOfTheSessionWhenDetectionIsApplied. It sets EVVONEX_HI_PASSWORD_LEFT to "4711" and starts the program under FacadeTestData. It clicks btnApply on the HIDetectionStatePresenter, runs the "Detection" command, and asserts that only that presenter was shown. It also asserts that the active session's ConnectedSides is Sides.Right. A finally block clears the variable. The class summary lists G5 alongside G4, G27, G29, G30 and G35. Removing the test alone would leave that summary stating coverage the class no longer has, so both have to change together.

I delete the whole method, including its environment-variable setup and teardown. Keeping the variable reset elsewhere would only mislead, since no remaining test here sets EVVONEX_HI_PASSWORD_LEFT. Then I take G5 out of the summary so it lists G4, G27, G29, G30, G35. The preceding G4 test, which uses LEGO2MM2_DEVICE, stays as it is. Nothing new needs asserting. The check is that the class still builds and its remaining tests run unchanged. Whether the locked-instrument case is covered somewhere else still needs a look.